Signing several files at once has three problems. Pressing Cancel in the "sign several documents" question still signs and saves every file, as if Yes had been chosen. The closing message claims all files were signed even when some failed. Re-signing a file and then cancelling the save dialog deletes the signed file that was already in the target folder. Cancel should sign nothing, the summary should report how many files succeeded out of how many were chosen, and a cancelled save should leave existing files alone.

The multi-file question offers Yes, No and Cancel, but the code only bails out on No, so Cancel falls through into the signing loop. I'll make anything other than Yes abort. In the loop, OpenFileForSignAndAutoSave already returns a bool, but the result is ignored and msg2 reports FileNames.Length. I'll count the successes and report "נחתמו בהצלחה N קבצים מתוך M". In the single-file save path, the existing targetFile is deleted before saveFileDialog1 is shown, so cancelling the dialog loses the old .sgn. The delete has to move to after the user confirms a name, and it should apply to the chosen path sn rather than the suggested one. While I'm here, replacing the extension with string Replace can corrupt a path whose folder contains the same text, so Path.ChangeExtension is the better fit for the PDF conversion target.

I'm driving the multi-file test through Form1_DragDrop by reflection with a FileDrop DataObject, because drop is how users actually send several files. I still need to confirm that this handler reaches the same confirmation and summary code. The test first cancels the question via CancelButton and asserts that no signed output exists for a. It then answers normally and asserts exactly one "Form: " entry, meaning the certificate picker appears once. It also checks for the exact summary text with 2 of 2.

For the save-dialog case, I sign letter.pdf once, sign it again, close the dialog, and assert that OpenFileForSignAndSave returns false and that the earlier .sgn still loads and is valid.